When a lofted template whose lower blocks stand out beyond the ones above is loaded with its lights switched on, it has two recesses, but the lights all end up gathered under the last recess, and the first recess is left dark. Each recess should get its own row of lights, one per track point, so that both light up the way the style intends.

The light-building code in LowPolyController currently creates the lights array only on the first call, with one light per track point under that edge's lightParent. On every later call it only reparents those same objects to the new lightParent and moves them, so the count stays fixed at the first track length. OpenLights runs this once per stored edge in lightIndex. For LoftingTemplet3, which has two recess edges (profile edges 2 and 4), the second call takes the lights away from edge 2, which ends up with none, and edge 4 holds them all. The fix is to grow the array on each call: take the current length as an offset, resize by cTrack.Count, create fresh lights in the new slots, and place and size them by offset plus i. I prefer this to reusing the objects, because each edge needs its own lights. The doc comments about reparenting have to be corrected too.

The test loads a LoftingTemplet3 with Details 0.1, 0.2, 0.3, 0.05, 0.05, 0.05 and an InteractionElement whose Light has a Cookie. It should check that lightIndex is exactly {2, 4}, and that the child at each index holds four AreaLight components, matching the four track points.